In the beam distribution options, the toggle in row 2 displays the plugin's name as its caption instead of describing what it controls. Users cannot tell that the checkbox decides whether the distribution is arranged by elements. It should show the proper localized caption for the "arranged by elements" option, so the dialog reads correctly and stays consistent with the other options, such as the crystal lattice toggle.

InitializeFirstToggle builds a ToggleControl that starts Unchecked, wires OnFirstToggleCheckedChanged and places it at row 2, column 0 of the option grid. Its Text comes from LocalizedStrings.PluginName(). That is plainly the wrong resource. The neighbouring InitializeSecondToggle uses a parameter-specific string, UseCrystalLatticeParameterName, and the count label uses CountElementName. The first toggle is the "arranged by elements" switch, so it needs its own parameter name string. The summary comment repeats the mistake, since it says the caption comes from PluginName.

The fix is to read the caption from LocalizedStrings.IsArrangedByElementsParameterName() and to update the comment to match. I'm keeping everything else as it is: the check state, the event wiring and the grid position. Hardcoding an English label here would break localization, and reusing another existing string would mislabel the control in the same way. Whether LocalizedStrings already exposes IsArrangedByElementsParameterName still needs a look. If it doesn't, I have to add that accessor and its resource entries in every supported culture. Otherwise the build fails, or some cultures fall back to an empty or missing caption.

A test should create the control and assert two things. The toggle at row 2 has Text equal to IsArrangedByElementsParameterName() and not PluginName(). It still starts Unchecked. Checking for the caption under a non-default culture would also catch a resource that is missing in that culture.